When I read the transaction list from the exchange config, change something, and assign the list back, every transaction is stored as null. The getter returns proxy objects, not the underlying XML transaction objects, and the setter does not recognise them. A simple read, modify and write-back cycle wipes out the transaction configuration. That round trip should keep each transaction.

Right now the getter lazily wraps each TransactionConfig from TransactionsXml in a new TransactionConfigProxy. The setter casts each incoming item with `as TransactionConfig`. A proxy is probably not itself a TransactionConfig, so the cast gives null for every item that came from the getter, and the stored list fills with nulls. The sibling rules proxy has the same problem. There it is fixed by checking for PackageRuleProxy and reading its XmlRep. For transactions I don't want to depend on TransactionConfigProxy exposing its target. Instead I keep a static ConditionalWeakTable that maps each proxy the getter creates to its TransactionConfig. The table holds its keys weakly, so a proxy the caller drops doesn't keep its XML object alive.

Because the getter is lazy, it builds fresh proxies on every enumeration. Each one gets registered as it is produced, and a proxy is never registered twice. The setter looks up non-null items in the table and falls back to the old cast. Nulls and unrelated ITransactionConfig implementations still become null. A test should take the collection, assign it back, and check that TransactionsXml still holds the same TransactionConfig instances, in the same order. It should also check that an unknown implementation still stores null.